Several scripts keep their reference to the SoundEffectPlay component in a field named MSState. The name says nothing about what the field holds, so the code is hard to read. The field should carry a clear, descriptive name everywhere, and behaviour should stay exactly the same.

In collisionDetect, a private SoundEffectPlay field named MSState is assigned in Start from GameObject.Find("SoundEffects"). The other part of the partial class calls it for the lens sound, audioClipSound(4, 0f). The same opaque name appears in both SelectionScript and SelectionScipt and in TouchTools. I'm renaming it to soundEffects, which says what the field is, the handle to the scene's sound-effect player. I'll keep it a field cached in Start rather than calling Find at each call site, since lookup cost and timing should stay as they are. The "null until Start" remark stays accurate.

Because collisionDetect is partial, the declaration and its use sit in separate files, so both have to change together or the build breaks. In the other part, the comment that says the clip index meaning is "defined in MSState" should point to SoundEffectPlay instead. In TouchTools, lastTouchPosition2 and lastTouchPosition3 also get descriptive names while I'm there. The check for this rename: it has to build with no leftover MSState references, and in play mode the sounds have to keep firing as before.